The admin menu's link-type values URL and LABEL do not describe what they mean. Menu items should be classified as External or Internal links, so that code reading and writing menu items states the distinction plainly and stored link types map onto the new names consistently.

When a menu row is read, the code checks LNK_TYPE_CH against Enum.GetName of TypeUrlStatus.URL. A match gives URL. Anything else, including DBNull, falls back to LABEL. The nearby comment says this parsing has to match the enum name that FillQueryParamWithMenuItems writes. So renaming the TypeUrlStatus members changes the strings that get stored as well as the code that uses them. I keep the same structure: a match on the name of External gives External, and any other value or null gives Internal. I call Enum.GetName rather than hard-coding a string so that reading and writing stay tied to the enum.

The enum in AdminMenuItem, FillQueryParamWithMenuItems and any other users of URL/LABEL still need to be checked and updated to match. Rows already stored with "URL" will now read as Internal unless the data is migrated, so that needs a decision. A test should round-trip an External item and an Internal item, and check that null maps to Internal.